When a revive video is not finished, the failure screen clears its done flag and then waits, so the player sits on the game-over screen with the countdown paused. The state should end the same way it does when the player goes back. The revive countdown also shows one second less than the time actually left, and it should not.

Right now the revive countdown shows Mathf.FloorToInt(timer), both for the first value and on each paused-frame refresh. With a fractional timer, the display drops a second as soon as any time passes, and it reads 0 while time is still left. Switching to Mathf.CeilToInt makes it show the whole seconds remaining. It reads 0 only when timer is exactly 0 or less. A value just above zero now shows 1, which matches what players expect from a countdown.

The second problem is in the handler for an incomplete video. It fires the onFail triggers and then calls SetStateFlag("FailureState_done", false). Because watchingVideo stays true, the countdown stays paused and nothing moves the state on. I could set the flag to true instead, but calling Game_OnGameBackEvent uses the path that already ends the state, along with whatever cleanup it does. I still need to check that this handler does not play the game-over animations a second time. OfferFullStarsVideoState also gets an OnExit that unsubscribes its Game events. That is probably so its handlers do not fire after the state is left. Tests should pin down the countdown text at the start and after part of a second has passed, and that an incomplete video ends the failure state.